When a report is run with only a start date (From) and no end date (Upto), the date filter is silently ignored and bills from every date come back. Supplying only a start date should limit the results to bills on or after that date.

Right now AddDateFromUptoCondition adds a date condition on BILL.dteDocDate only when Upto has a value. It formats the dates as yyyy/MM/dd strings, adds the where clause to both MainQuery and SubQuery, and treats the bounds as inclusive. The doc comment even says that From alone applies no date condition. So a user who sets just a start date gets an unfiltered report, which looks like a bug rather than a deliberate choice. I'll add another branch to the same if/else chain for the case where From has a value and Upto does not. It adds a GreaterOrEquals condition on BILL.dteDocDate with the same yyyy/MM/dd format and the same level argument (1), to both MainQuery and SubQuery. That keeps the two queries consistent, so totals from the subquery still match the main rows.

Extending the existing chain, rather than restructuring it, leaves the branches for Upto alone and for both dates as they are. I'll update the summary comment so it says a condition is added for whichever date has a value. Tests should cover four cases: From only, where bills dated before From are excluded and a bill dated exactly on From is included; Upto only, where the behaviour is unchanged; both dates; and neither date, where no date condition is applied.